The offer-generation code no longer builds against the current SYVELIO library. The `SYVELIO.MelleLor` namespace, which used to supply the NVL helpers as extension methods, is gone. `Datenbankfunktionen` now has to be imported as a static member container. `DokuVerwg` takes an additional argument. The project should compile again and behave exactly as before: empty-object checks, order-type checks and disconnection checks on the Strom sheet must decide as they do today.

This sheet writer still imports `SYVELIO.MelleLor` and calls `NVL_Extrascharf()` and `NVL()` as extension methods, for example on `strom.id`, `strom.auftragsart` and `strom.abtren_janein`. With the updated library that import no longer resolves, and the null-coalescing helpers are reached as static calls on `Allgemein`. So I drop the using and rewrite each call as `Allgemein.NVL_Extrascharf(x)` or `Allgemein.NVL(x)`. I keep the comparisons against "" unchanged, so the sheet is still deleted for an empty id, and the Strom and `Auftrag_ABTR` blocks are still gated the same way. I could add a local extension shim and leave the call sites alone, but that would hide the library's new shape. It would also have to be repeated in every project, so I prefer explicit static calls.

The same pattern applies elsewhere. The heat-supply sheet's `NVL_Double` and the TelbeNia transfer's `NVL(value, "-99")`-style calls are rewritten the same way. `using SYVELIO.Datenbankfunktionen` becomes `using static`, and some files get a `DBFactory` alias. `DokuVerwg` constructions now pass an empty string as the added second argument, though whether "" is the right value still needs a look. A test should check that null and empty ids still delete the worksheet. It should also check that a null `auftragsart` or `abtren_janein` still skips its block, exactly as the old extension methods did.